The minimap scripts are hard to read because of leftover noise. Every call that spawns an icon or marker casts its result with "as GameObject". That cast is redundant, because the generic Instantiate already returns the prefab's type. The camera-follow code also uses a local variable named "bro" for the character's position, which tells a reader nothing. Please clean this up in the minimap component and in the other minimap script that spawns icons the same way. Behaviour must stay exactly as it is. Only readability should improve, so the code is easier to maintain.

Today MinimapRewrite spawns its player and opponent markers, its race, chase and main mission icons, and its clue icons with Instantiate followed by "as GameObject". The camera-follow block copies GMRewrite.currentCharacter's position into a local named "bro". It overwrites y with cameraHeight plus playerIconAdditionalHeight and assigns the result to transform.position. Then it matches the character's yaw while keeping its own x and z Euler angles. All of this works; the issue is clarity.

The casts are there probably because the code was written against the non-generic Instantiate, which returns Object. If playerIcon, raceIcon, clueIcon and the others are declared as GameObject fields, the generic overload picks up T = GameObject and the cast does nothing. I still need to confirm each prefab field is typed GameObject. If any is typed Object or something else, dropping the cast would change the inferred type or fail to compile when assigned to a GameObject variable. The compiler will catch that, so it is a low risk. I am keeping the same position and rotation arguments, including Quaternion.AngleAxis(90, Vector3.right), which lays icons flat for the top-down camera.

Renaming "bro" to "pos" is purely local, and nothing outside the block can depend on it. I could go further and inline the vector or restructure the switch over mission.missionType. That would mix refactoring with cleanup and make the change harder to check, so I am leaving the switch and its default branch for MAINMISSION and unlisted types as they are.

Minimap2ElectricBoogaloo spawns its icon with the same redundant cast, so I am removing it there too to keep the two scripts consistent. There is no behaviour to test. The check is that the project compiles and that, in play mode, the markers and icons still appear on the Minimap layer at the same height and orientation. The camera should still follow the character's position and yaw.